The common version upgrader code still relies on the Ranorex.Core.Upgrading namespaces and on the old TaskEx helper, so it does not build against the current framework and shared libraries. It should compile cleanly and keep the same upgrade behaviour: short-circuit when there is nothing to upgrade, and cancel when the user declines.

This upgrader class imports Ranorex.Core.Upgrading.CommonUpgrader and its Dialog sub-namespace, and in two early-exit paths it wraps an UpgraderResult with TaskEx.FromResult. One path is when info.FilesToUpgrade is empty, where it returns info.Messages merged with a new UpgraderResult rooted at info.Root. The other is when AskUserForUpgrade is set and the user does not agree, where it returns UpgraderResult.CreateCanceledByUser(). TaskEx is a back-port helper, and the framework's own Task.FromResult does the same job, so I switch to that. The Core upgrading namespaces no longer fit these types. I drop them and pull in Ranorex.Common.Extensions, probably for helpers such as Merge.

Sibling files need matching fixes. UpgraderResult's constructor parameters become messages and root, matching the root named argument already used here. The constructor's emptiness checks use IsNullOrEmpty. A Version6 upgrader call has to pass upgradedFiles rather than filesWithChanges. A test should check two things: an empty file list returns a completed task carrying the merged messages and root, and a declined prompt returns a canceled-by-user result.